PropertyChanged handlers in the XmlSitemaps code currently fire on thread-pool threads, after the setter has already returned, and in no fixed order. Subscribers can see stale state or race each other. Handlers should run synchronously on the caller's thread, in subscription order, before RaisePropertyChanged returns.

RaisePropertyChanged walks handler.GetInvocationList() and calls BeginInvoke on each single-target subscriber, passing null callbacks and never calling EndInvoke. So every handler runs on a thread-pool thread. Any exception it throws is lost. The setter returns before any handler has run, and the order is not guaranteed. Delegate BeginInvoke also depends on asynchronous delegate support, which not every runtime has. The fix is a plain subscriber(this, e) call inside the existing loop. I keep the loop rather than invoking the multicast handler directly so the per-subscriber structure stays the same. The doc comment has to be rewritten so it no longer claims asynchronous behaviour.

Two edge cases follow: a handler that throws now propagates to the caller and stops the handlers after it. A handler that re-enters a setter now recurses instead of queuing work. The same BeginInvoke pattern in the BrameVel.BL raiser gets the same change and comment update. A test should subscribe two handlers and assert three things: both ran before the setter returned, both ran on the calling thread, and both ran in subscription order.